Dropping or dragging an item onto something in the scene can throw a NullReferenceException when the object under the cursor has no parent, because the code checks its parent's name before anything else. Separately, when restoring custom images on walls, an entry with a missing image GUID crashes the loop instead of being skipped, and entries with very short GUIDs are applied even though they should be ignored. These paths should skip invalid targets and invalid image records quietly, without throwing.

In the hit-handling path, after `fnDragProDontAdd(false)`, the code reads `curHitObj.transform.parent.name` to reject column walls (the parent named "zhuzi_M") and then passes that parent name to `ShareMethods.GetWallDataByGUID`. A root-level object hit by the ray has a null parent, so this throws. I'll add a null-parent check to the same early-return condition. A parentless object can't be a wall, and the next line uses the parent name as a wall GUID anyway, so returning null here is correct. Short-circuit evaluation keeps the name access from running when the parent is missing.

In the two loops over `HouseUsedCustomImage`, one for mesh names containing "a" and one for "b", the guard reads `gUID != null || gUID.Length > 5`. With `||`, a null GUID makes the first test false, so `.Length` is evaluated on null and throws. Any non-null GUID passes no matter how short it is, so the length check never filters anything. The intent is clearly "present and longer than 5 characters", so `&&` is the fix. I'll change both copies the same way. I could use `string.IsNullOrEmpty`, but the length bound already covers empty strings.

For tests, I want a parentless object under the cursor to make the method return null without throwing. A custom image record with a null GUID, and one with a GUID of 5 characters or fewer, should both be skipped for the A and B faces. A valid GUID longer than 5 characters should still be applied as before.